The FentaRia shop provider builds broken addresses and scatters its files. The shop address and FTP server setting already end with a slash, yet most addresses here add another one, giving double slashes. The product packages and downloaded orders go into the process working directory instead of the selected profile's folder, so profiles overwrite each other. The provider also no longer satisfies the shop provider contract, and asking it for order confirmation or error-report addresses throws. It should build clean addresses, keep its files per profile and answer every contract member without crashing.

At present the FentaRia provider concatenates Konfiguracja.PelnyAdresSklepuHttp or Konfiguracja.SerwerFTP with suffixes that mostly start with a slash: "/modules/" for the shop sync address, and "/towaryMaly.xml", "/towary.xml" and "/towary.csv" for the FTP uploads. Among the FTP addresses, only AdresFTPPobieraniaZamowien skips the slash, and its comment says the server value must already end with one. The two conventions cannot both be right. The rest of the project, for example the empty-shop provider that is dropping its leading slash before "xml_in.php", treats these base values as ending in a slash, so the slashed forms here produce "//" in the shop sync address and in every FTP path except the order download.

The file names have a second problem. ITranslacjaDuzaPaczka and ITranslacjaMalaPaczka return bare "towary.xml" and "towaryMaly.xml", and PobierzZamowienia writes or downloads a bare "zamowienia.xml". Those paths resolve against the working directory, so two profiles on one machine share and overwrite the same files. The other providers already place zamowienia.xml under Konfiguracja.KatalogWybranegoProfilu, and I want FentaRia to follow the same pattern. The web branch and the FTP branch of PobierzZamowienia must both use the same prefixed path, because later steps read a single file whichever way it arrived. The translation methods must still end in the same names as the FTP upload addresses, as their comments say, so I only add the folder prefix and leave the names alone.

For the slashes I am dropping the leading slash from each suffix rather than trimming or combining paths through Uri. Trimming would be more forgiving of a badly entered server value, but it would make this provider differ from the others and would hide configuration mistakes that the settings test is meant to catch. Once the leading slashes are gone, the comment on the order-download address no longer describes an exception, so I am rewording it to simply state the trailing-slash assumption.

AdresPotwierdzeniaZamowienia, in both overloads, and AdresWysylaniaBledow currently throw NotImplementedException. FentaRia has no confirmation or error endpoint, so returning an empty string is more honest than crashing whatever loop calls them. I still need to check that the callers treat an empty address as "nothing to call" instead of requesting it. The provider contract has also grown: export and import support flags, picture size limit, deliveries, payments, categories, the removal operations, PobierzTowary, and the shop-extension list with ListaDodatkow and DodajDodatek. FentaRia implements the contract directly, so each member needs a neutral answer. Export is supported, everything else reports false or returns empty lists or null, and the removal methods and DodajDodatek do nothing. The Kqs provider is getting the same extension members.

Edge cases: KatalogWybranegoProfilu must end with a directory separator for the plain concatenation to work. That is probably guaranteed, since other providers concatenate it the same way, but it still needs a look. If a user has a server value without a trailing slash, the addresses will now lack a separator. That is a configuration error the settings screen should surface, not something to patch here. The 50-character threshold that separates a real orders page from a short reply stays as it is.

A test should check that every FTP and HTTP address equals the base value followed directly by the suffix, with no "//" after the host part. It should check that the package translation names end with the same file names the upload addresses use, and that both branches of PobierzZamowienia write to the profile folder. Finally, it should check that the confirmation and error methods return an empty string without throwing.